The Word report add-in's pane code is hard to read because of misspelled and vague names. In the data pack pane, FillComboBox takes a parameter called `type` that is compared against `document.crmTemplateId`, so it is really a template id. The selected id is held in a variable called `intVal`. SetGroupVisibility spells its parameter `visiblity`. The template and data panes have similar typos. I want the names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In the data pack pane, FillComboBox(int applicationId, int type) compares `type` with `document.crmTemplateId`. When they match, it builds a single fixed row with id 0 and makes no service call. Otherwise it binds the combo box and copies the selected id into `document.dataPackId`. That id is parsed into a local called `intVal`, and a NullReferenceException from a null SelectedValue turns it into -1. The same parse-and-fallback runs again in comboDataPacks_SelectedIndexChanged. The value being checked is a template id, not a kind of type, so `type` misleads readers. `intVal` says nothing about what it holds.

I am going to rename these in place: `type` to `templateId`, both `intVal` locals to `dataPackId`, and `visiblity` to `visibility`. I am not pulling the duplicated try/catch parse into a shared helper, although the repetition invites it. This pass should stay limited to names, so any behaviour change is easy to spot. The comment loses the word "type" so it matches the new name. Parameter names in C# are only visible to callers that use named arguments. I should still look for any calls to FillComboBox or SetGroupVisibility that pass `type:` or `visiblity:`.

The same cleanup covers the other panes. The template pane gets `tempaltes` corrected and FillComoboBox renamed to FillComboBox, and the document's startup call has to follow that rename. The data pane gets a region name and some label fields fixed. Nothing here should change runtime behaviour. A test only needs to confirm that a CRM template still gives the single id 0 row, and that having no selection still sets `document.dataPackId` to -1.